When recording an insemination (IA) from the IA list, a user can pick a bull and press save without choosing a cow. That should be refused: the entry form should stay open and show the "correct the errors" alert, because an insemination without a cow is meaningless data.

The IA entry view model validates only that a bull is chosen, via the rule on TaureauSelected with its TaureauErrors property. Nothing checks Vache, so saving with a bull but no cow probably passes validation and goes on to record an insemination tied to no animal. The fix belongs beside the existing bull rule, just before SaveValidationState. I add a Required rule on Vache so that the save path already in place rejects the entry. Putting a null check inside the save command instead would bypass the validation framework and the standard error alert the form already uses.

The UI test pins this down. It connects, loads the bulls, opens the IA list and taps add. It picks a proposed bull ("LINDO") but no cow, then taps SaisieIA_Enregistrer. It expects the AnimalCreation_CorrigerErreurs alert, and it checks that the entry screen is still among the shown views. I still need to confirm that a cow preselected by another entry path satisfies the rule.